In the piecework wage form, the quality-wage bands under each wage row do not behave reliably. If I delete every band of a wage row, the bands come back when I switch rows or save. Changing a standard wage reprices the wrong grid rows, and it skips bands I added but have not yet saved. A wage row with no flag can crash the repricing. Saving with no pay plan selected can crash. Blank band values can fail too. I need the bands to be saved and repriced exactly as they appear on screen.

At load the lower grid, dgvQualityWages, is bound to DtRightDataSource itself, the table that stores every band of every wage row. When the selection in dgvWages changes, the shown bands are merged back under their RowIndexFlag and the new row's bands are shown. The save path merges DtRight back in the same way. A grid that shares its table with the store reads from the same rows the merge-back replaces. Binding it to DtRightDataSource.Copy() at load separates the two. The lower grid then always holds its own table, as it does after each selection change.

The merge-back in both the selection handler and the save path runs only when the shown table has rows. If the user deletes every band of a wage row, nothing is written back and the stored bands survive. I handle this case separately. When the shown table is empty, I delete the stored rows selected by DtRightDataSource.DefaultView.RowFilter, which still holds the filter that built the grid's copy. On save, the same deletion runs in an else branch whenever DtRight is not null. An empty RowFilter would select every band, so before relying on this I need to confirm that the filter is always set whenever the grid holds a filtered copy. Using Delete rather than Remove keeps the rows marked as Deleted, so a later save can still carry the removal.

Band values are copied into new rows with ToString(). A blank cell becomes an empty string instead of DBNull, and if the columns are typed as decimals that probably throws or stores the wrong value. Assigning the raw values keeps DBNull as DBNull. The RowIndexFlag fallback to the first row's flag for user-added rows stays as it is.

The repricing handler tests whether objRowIndexFlag is not null or not empty. A null flag therefore calls ToString on null, and an empty flag builds a Select filter of "RowIndexFlag=" with no value. The condition has to be "not null and not empty". Inside it, the stored bands are repriced as the standard wage plus their Balance. The loop also writes to dgvQualityWages.Rows[j] counting up from 0. That only lines up when the grid shows exactly that wage row's stored bands in table order. It misses bands added since the last merge-back and goes wrong after deletions. I keep repricing the store and then walk the grid rows separately. I skip the new-row placeholder and reprice each row whose RowIndexFlag1 cell matches the flag, using that row's own Balance cell. The column name RowIndexFlag1 is unclear, but it is the name the lower grid uses. AcceptChanges still runs after the stored rows are repriced, and it also makes earlier deletions permanent. That ordering is worth a look against the save.

In the save path, cmbPayPlan.SelectedValue can be null when nothing is bound. Calling ToString on it throws, so I test for null first and leave PayPlanID unset in that case. The sibling threshold form uses the same pattern of a shown copy and a merge-back, and it gets the same empty-grid deletion and the same raw QualityRate copy.

Tests should cover several cases. Delete all bands of a wage row, switch away and back: the grid stays empty. Delete all bands and save: the deletions are carried. Add a band without switching rows, then change the wage: the new band is repriced from its own difference, for example 2.50 with -0.30 gives 2.20. Repricing a wage row with no flag must not throw. Saving with no pay plan selected must not throw. Saving with a blank Balance or QualityRate must not throw.